The AI economy code no longer agrees with the shared rules and session API. The step kinds, build and growth results, stack orders, site kinds, attack classes and the research-check fields now carry clearer names that say what they mean. Several of the old names were misleading: the plain order read as "in tower", the damage class as "melee", merchant sites as "monuments". The AI economy still uses the old names, so it fails to build and misstates its own rules. It should use the current names everywhere, keep behaviour unchanged, and have comments that match.

AiEconomy routes each AiStepType to a planner and later executes the resulting AiStepAction through a second switch. Both switches, the planners and the budget calls still use the short step names Hire, Heal, Grow, Upgrade and Research. The rules layer now names these HireUnit, HealRevive, GrowCities, UpgradeLeader and SpellResearch, matching the planner methods that already carry those names. Capital, HireLeader and Diplomacy keep their names. Every place that builds an AiStepAction or calls budget.Allows has to switch over, including the bases dictionary where the hire base is scaled by turn. If one is missed, the proposing side and the executing side drift apart, and Execute drops to its default false arm.

The success checks in Execute and GrowCities also depend on renamed results. A build succeeds when the status is BuildStatus.CanBeBuilt, and a growth check passes on CityGrowCheck.Allowed rather than Ok. SkillRefusal.None and the null checks for HireUnit and ResearchSpell stay as they are. In SpellResearch, the LordResearch tuples are now named Spell and Research, and ResearchCheck returns Refused and Price instead of Error and Cost. I rename the tuple fields in the empty fallback so they match the dictionary's element type, and I read Refused == null as "can research". The price is still read once, outside the closure.

The less mechanical part is the stack orders and site kinds, because here the old names described the wrong thing. The leader census counts stacks whose order is the normal order; its comment said "InTower", which probably was never what that value meant. The hire-leader planner defaults tickets to that same plain order. Its fighter and thief branches fall back to it. ExecuteHireLeader also uses it when the "type|order" target has no numeric part. All of these become StackOrder.Normal, and the thief steal order becomes StackOrder.Steal. The "needy" flag looks for merchant sites, so SiteKind.Merchant. SmallMelee tests the damage attack class, so AttackClass.Damage, even though the method name keeps saying melee. I leave that name alone and let the summary comment explain it. The UnitsStrength named argument changes from garrison to ignoreCity. Since it is passed as false, the meaning should be the same, but I want to check the callee's parameter to be sure.

I could add aliases in the enums so the old names still work, but that keeps the misleading words alive next to the true ones, and other callers are moving anyway. Neighbouring AI code, such as item handling and thief tactics, is being updated alongside this for the same reason. So I do a straight rename with no compatibility shims, and I fix the comments that named InTower so they describe the normal order.

Edge cases are mostly about keeping numbers stable. The hire-leader target packs (int)tickets into a string, and ExecuteHireLeader parses it back. If the renamed StackOrder members kept their underlying values, stored or in-flight targets round-trip the same. I still need to confirm those values in the enum declaration, because the census compares stack.Order to an int cast.

Tests should check three things. First, each step type's planner output executes through the matching Execute arm, so there is no silent false. Second, a successful capital build and a city growth report true. Third, a "type" target without an order part falls back to the normal order, while "type|n" keeps n. The leader census should count normal-order, steal and assist thieves into the right buckets, the same as before the rename.